The lambdas in this class use placeholder parameter names such as param0 and param1. In the reboot button's Click handler and in the AsynchronousProcessor Action callbacks used by Start and the two mirroring methods, these names say nothing about what the parameter is. They should read like the rest of the codebase's conventions, so that readers can tell a UI event handler's arguments and an async action's argument at a glance. Behavior must stay exactly the same.

Right now the Click handler on _rebootButton takes ( param0, param1 ) and calls Manager.ReBoot(). Each AsynchronousProcessor block, in Start, in the second block that checks EnabledMirroringToUSBMemory, and in MirroringFromPC and MirroringFromRemovableDisk, assigns Action a one-parameter lambda named param0. None of these bodies use their parameters. The only problem is readability: the placeholder names hide what the values are.

For the Click handler I use ( sender, e ), the standard .NET event-handler shape, so anyone familiar with WinForms recognises it. For the Action lambdas the parameter's type and purpose come from AsynchronousProcessor, and I'd rather not guess at a more specific meaning without checking that class. So I use anArgument, which probably matches the project's naming style, and I apply it the same way in every block. I could have used discards or dropped to a parameterless form, but Action's delegate signature requires one parameter, and discards may not fit the language version. A consistent, descriptive name keeps the change purely cosmetic.

Renaming lambda parameters changes no behavior as long as the new names don't shadow or collide with locals or members in scope. I should check that nothing named sender, e or anArgument exists in the enclosing scopes of these methods. The same placeholder pattern probably appears in other files too, so I'll rename those consistently. No new test is needed beyond the build compiling and the existing behavior of reboot and mirroring staying unchanged.